When a Taobao shop's name is changed and saved, the updated shop should stay in the current user's shop list with its new name. Today it may not come back attached to its owner after an update. Users need an edited shop to stay visible and still belong to them.

The test suite already covers creating a shop through `OnGetShopInfo` with `NewShop`, and looking one up with `GetShopEntityByShopId`. It has no coverage for `OnUpdateShop`. My guess is that the update path rebuilds the shop entity from the `ShopDTO` without carrying over who owns it. If so, the save would succeed, but `GetShopList`, which probably filters by owner, would no longer return the shop. I still need to check exactly which field is lost in the controller's update code and fix it there. I won't patch the test around it.

The test I'm adding creates a shop, renames it from "店铺二" to "店铺三", and calls `OnUpdateShop`. It then asserts two things. First, the out message is empty. Second, `GetShopList` contains an entry whose "id" matches `shop.ShopId` and whose "name" is the new value. Checking both the id and the name confirms that the update was written and that ownership was kept. A check on the name alone would miss the ownership problem.